The window-handling code is harder to read than it should be. The window-enumeration check compares a boolean result against false, and the calls that move a window pass a bare 0 as the insert-after handle, so nothing says what that argument means. I want both to state their intent plainly without changing any behaviour, so later readers don't misread the window-positioning logic.

The lookup for the current process's window calls EnumWindows and tests the result with "== false" together with Marshal.GetLastWin32Error() == 0. The comment above it explains the pattern: a false return with a last error of 0 means the callback stopped on a match. Writing the negation with "!" keeps exactly the same condition and reads more naturally next to that comment. The two SetWindowPos calls in the drag-handling branches pass 0 as hWndInsertAfter. In Win32, HWND_TOP is the handle value 0, so naming it keeps the call identical while saying what the slot is for. Because both calls also pass SWP_NOZORDER, Windows ignores that argument anyway. I still want a named value rather than a leftover magic number. I don't want to drop SWP_NOZORDER, because that would start reordering windows.

The named constant has to exist with the same type as the second parameter of the SetWindowPos declaration, probably int given that 0 compiles there now, and its value has to be 0. I'll check where it is declared so it doesn't clash with an existing one. Nothing else in the moving logic should change: the offset arithmetic, the 10×10 size that SWP_NOSIZE ignores, and freeing lpPoint all stay as they are. A test can only pin down that a window dragged through these paths ends at the same position and Z-order as before.